When several graphical shapes are moved at once across more than one area, the move-rule validation checks only the first affected area and ignores the rest. Every affected area's incoming objects should be validated, so invalid moves into later areas get rejected.

Inside the loop over the move command's parameters, the code resolves the target Area, either directly or through the GraphicalArea's AssociatedDomainObject. It then calls ValidateMultipleGDOsMoveRule with the child objects moving into that area. After that it breaks unconditionally, on the assumption that only one area is ever involved. That assumption fails when a multi-selection spans areas. Whatever the first area returns becomes the final verdict, so an illegal move into a second or later area passes unchecked.

The fix is to keep looping and break only when valid turns false. Later areas then cannot overwrite a failure with a success, and the first failure short-circuits the rest. I also want to replace the misleading comment. If there are no parameters, the loop does nothing and valid keeps whatever value it had before the loop, which probably still needs a look. Tests should cover three cases: a move where the first area is fine and the second breaks the rule, which should now be rejected; an all-valid multi-area move, which should pass; and a single-area move, which should behave as before.